The ForeignKeyInformation attributes on the job folder setup DTO's UpdateResourceId and StorageProviderId use the bare names Resource and StorageProvider. These names depend on using directives and can resolve to the wrong type, or become ambiguous, once namespaces are reorganised. The foreign-key metadata should point unambiguously at the resource and document-storage provider DTOs. The same should hold in related DTOs.

In this DTO, UpdateResourceId (aliased UpdateResId) and StorageProviderId carry ForeignKeyInformation that names typeof(Resource) and typeof(StorageProvider). It also uses nameof on their Id members. Which types those names bind to depends on the using directives in the file. In a neighbouring core DTO two using lines are being commented out as "namespace held by no part". So relying on imports is fragile. A name can silently bind to a different Resource or StorageProvider, or stop compiling. I'll spell the targets out relative to the DTO namespace: DTO.Resources.Resource and DTO.DocumentsStorage.Documents.StorageProvider. I'll apply the same qualification to both the typeof and nameof arguments so they can't disagree.

A global alias or a per-file using alias would also work, but it hides the target again. Explicit qualification is local and greppable. The same edit is needed in the other DTOs that reference these types, and in the Company case under Finance. A test should check that the reflected ForeignKeyInformation types on these properties equal the intended DTO types.